The fields in the MOVEMENT script have misleading names. One holds a single position but is named as a plural, and the other two are called "result" and "res", which says nothing about what they hold. Anyone reading the tilt logic has to trace every assignment to follow it. The names should say what each field holds, and the script must behave exactly as it does now.

Every fixed step, FixedUpdate copies bob's world position into `positions`. It then works out Euler angles into `result`. The x angle comes from the position's z and is 0 when z is exactly 0. The y angle is always 0. The z angle comes from the position's x and is 0 when x is exactly 0. Those angles are written into a Quaternion called `res`, and that quaternion becomes bob's rotation. The math is fine. The names are the problem: `result` is really a set of Euler angles and `res` is the rotation built from them. I'll rename them to `position`, `angles` and `rotation` and leave every expression and constant as it is.

All three fields are private and carry no serialization attribute, so the Inspector probably isn't affected. Nothing outside this class can reference them, so no other file needs to change. I'll check that the new names don't clash with an inherited MonoBehaviour or Component member. A quick check should show the same rotations before and after. A z of 0 should give an x angle of 0. A z of 2 should give -45 degrees, as the existing comment says.